Rows that receive only audited values from settlement data (no submitted values) carry no state saying they are unmatched. A later compare therefore cannot tell them from rows that have already been paired, so an audit-only row, such as a provisional-sum row present only on the audit side, does not end up marked as added. Separately, asking a row for its submitted values with the flag set reads a separate, different slot instead of the real submitted values. Every row kind should start out unmatched when it has no submitted values, and submitted values should always come from one place.

Today each ShExpand class's SetJsData copies the settlement values into "Ss" when options.IsSs is set, recording the source row, and into "Sh" when options.IsSh is set. Nothing about the row's DbShState changes there. So a row built with audited values only looks, to whatever reads DbShState, like any other row, even though it has no submitted counterpart yet. The compare then has nothing telling it the row is waiting for a partner, which is probably why an audit-only provisional-sum row does not end up as Add.

My fix is to mark such rows at the point where the situation arises: when options.IsSs is false, set DbShState to EnumDbShState.Redundant, meaning the row stands unmatched until a compare finds its submitted row. This has to go into every SetJsData, not only the Zhys one: Qtxm, Zlje, Zygczgj, Jrg, Zcbfwf, Spxcqz and Dwhz each have their own copy of the same logic, and the failing case is a Zlje row. I put a comment on the first one and keep the rest identical. I only set the state in the no-submitted-values branch; when IsSs is true I leave DbShState as it already is rather than resetting it, so I don't disturb whatever an earlier step decided. Note that a call with both flags false also lands on Redundant, which I think is acceptable since that row still has no submitted row.

The second problem is GetSsCommon(bool isHt), which returns GetCommon("SsHt") when the flag is true. Submitted values live under "Ss", and the contract data is kept in the backup under "Ht", so "SsHt" is a separate slot — probably an empty one made on demand — and any caller passing true reads or writes values the rest of the code never sees. Adding a real "SsHt" writer would keep two copies of submitted values in sync; instead I make GetSsCommon always use "Ss". Callers pass the bool positionally, so rather than dropping the parameter and touching them all, I rename it to isCreate and document that the values are made when missing either way, which is how GetCommon already behaves per the doc. The extension method on ZaoJia_GC_Zhys gets the same rename and passes the flag through. The flag no longer changes anything; I still need to look at which callers passed true and confirm they wanted submitted values.

Related work outside this file goes along with it: project rcj audit copies need Xxj carried into each per-unit RcjShCommon, both when one is created and when one is copied from the settlement values, so submitted rcj prices line up in the comparisons the tests exercise.

Tests should pin down that a unit compare against an audit file containing a Zlje child row absent from the submitted side leaves that row in EnumDbShState.Add, while the existing Update, Remove and Add outcomes for quota and bill rows stay the same. They should also check that a quota row's main-material child reports its submitted Sl through GetSsCommon, that a replaced bill row's children are reparented to the surviving row, that a project compare keeps a removed unit's quota rcj list, and that a contract replace keeps an extra quota row in order.